The frame pixel buffers are now shared imaging types that expose raw values as plain ushort arrays. The recording reader no longer builds against them. Playback of recorded files still needs to decode full frames directly into the frame's raw buffer, just as it does today.

For a full frame (type 0), the reader LZ4-decodes `_readBuffer` up to `fileInfo.FrameDataLength` straight into a byte view of `frame.FrameData.RawValues`. It builds that view with `MemoryMarshal.Cast<ushort, byte>`. `RawValues` is now a `ushort[]`, and an array converts implicitly to both `Span<ushort>` and `ReadOnlySpan<ushort>`. That probably makes the `Cast` call ambiguous. Even if the read-only overload were picked, the decoder needs a writable target. Calling `AsSpan()` on the array selects the mutable `Span` overload and keeps decoding in place with no extra copy. I prefer this to decoding into a scratch buffer and copying, which would add work on every key frame.

The property is read fresh on each decode, so a buffer exchanged through `SwapRawBuffer` is still the one written. The return value of `Decode` still goes unchecked, and I leave that alone here. Other places that cast or span over `RawValues`, `DeciKValues` or `IntegratedRawValues` probably need the same fix and still need a look. A test should play back a recording with a full frame followed by delta frames. It should assert that the raw values match the recorded ones and that `_keyFrameData` is sized to the frame length.